The SMS-sending control uses bare literals. Invited-status checks compare against 1, and the party-message text is filled using a metadata lookup by "0" and 1. The comment and local variable call that lookup a "location", but it is the venue settings' culture. Readers can't tell what these numbers mean, and the wrong name invites misuse. I want the meaning spelled out with behaviour unchanged.

Two spots in this control rely on magic values. The first is the approval-message rule. For message 1 sent to status 1, recipients who already have an ApprovedStatusId are unticked. The second is the single-recipient substitution of "%" placeholders. Before calling ToParsePartyMessage, it reads GetMetadataValue("0", 1). That value sits in a variable named location, and the comment describes it the same way. It is really the culture entry in the venue settings section. The second argument of ToParsePartyMessage is probably what formats the date and time fields, so calling it a location is misleading. I'll compare the status against a named invited-status constant and read the metadata by named section and item. I'll also rename the variable and fix the comment to say culture. Sibling controls are getting the same treatment for status filters, metadata sections, manager masks and dialog buttons, so the naming stays consistent.

Behaviour must not move. This only holds if the invited constant equals 1 and the venue-settings section and culture item resolve to "0" and 1. That still needs a check where those constants are defined. The _selectedMessage?.Id == 1 check stays a literal for now, since no message-type name exists for it yet. A test should pin two things. Invited-status approval messages still untick already-approved recipients. The single-recipient path still passes the venue culture value through unchanged.